Two bugs in the crossword editor, plus one in solving. First, when I open or create a puzzle, the title and other fields in the Details window sometimes show stale values: the previous puzzle's details get written into the new puzzle. Second, when I pick a word from the dictionary word list, the word and the clue (if definitions are inserted as clues) land on the wrong square in the stored grid, usually wherever the cursor happens to be now, not the square the lookup started from. The same word-list behaviour should hold in the Solve window. Loaded puzzles must keep their own details, and dictionary picks must be saved to the square they were meant for.

The constructor creates wordListForm hidden and sets its MdiParent to mainparent right away, before the puzzle is loaded or built. Adding an MDI child deactivates the Details window. On deactivation the Details window writes its text boxes back to theGrid. At that moment those boxes still hold whatever title fields were there before this puzzle loaded, so the write-back overwrites the new puzzle's header data. The Solve window does the same with its wordListSolve, setting MdiParent straight after construction and before buildPuzzle.

I would rather not change the Details window's deactivation behaviour. Writing back on deactivate is how edits get saved, and suppressing it with a flag would be fragile. The simpler fix is ordering: keep creating the word list early, but attach it to mainparent only after the load-or-build branch has finished, just before this.Activate(). By then the Details boxes reflect this puzzle, so the write-back is harmless. The Solve window gets the same move, placed after buildPuzzle. A short comment at each spot is worth adding, because the ordering looks arbitrary otherwise.

The word-insert path has a second bug. squareControls is indexed by mainFromCol and mainFromRow, the square where the lookup began. theGrid, though, is indexed by currentCol and currentRow. The cursor may have moved while the word list was open, so the visible square and the stored data diverge. All four assignments (AcrossWord, AcrossClue, DownWord, DownClue) should use mainFromCol and mainFromRow, matching squareControls. Separately, the down-word highlight handler in mainForm always drives xwSolve. In code-word mode it should drive xwCodeSolve, so I branch on currentMode against ModeXWord.

Tests should pin down several things. Opening a saved puzzle after another puzzle was open must leave its title fields unchanged in theGrid. The same must hold for a newly built puzzle and for the Solve window. A dictionary pick made after moving the cursor must write to theGrid at the origin square, in both the across and down directions, and with insertDefinitionsAsClues on and off. Down-word highlighting should also be checked in code-word mode.